The lookup combo boxes across the app (table-food zone, category, product colour, company, product group, package) are bound to a whole DataSet, with display and value members written as "Table.Column" paths. They should bind straight to the relevant table and use plain column names, so the binding is simpler and consistent everywhere.

Today cbTableFoodZone gets ValueMember "TableFoodZone.ID", DisplayMember "TableFoodZone.Name" and DataSource set to TableFoodZoneDataSet. The table prefix is only needed because the source is the entire DataSet, and comments in several places say as much. Pointing DataSource at TableFoodZoneDataSet.Tables["TableFoodZone"] lets the members be just "ID" and "Name". The fix is to change the source. Keeping the DataSet and tweaking the paths would leave the indirection in place.

The same pattern appears for Category, ProductColor, Company, ProductGroup and Package, so I update them all together and drop the comments that explain the prefix. One comment in the category form still mentions the "Category." prefix and should probably go too. SelectedIndex = 0 still throws on an empty table, and binding plus selection still raise SelectedIndexChanged, so the on-load guard behaviour stays relevant. A test should check that each combo shows the inserted "all/none" row first, and that SelectedValue returns its ID of 0.